The excavator's own controls have almost no test coverage. Beyond a check that the body does not turn without input, nothing confirms that the arms, body and tracks stay still until the HydraSafe lock is released. Nothing checks arm limits, the direction and speed switches, engine pitch, the front guide wheel tip, or the slowdown when a part touches the ground. These behaviours feel like how the machine "handles", so a regression would be easy to introduce and hard to notice. I want tests that drive the machine through its inputs and pin each behaviour down.

The existing operating tests already run the main scene through `MainScene.Run()`, feed axes with `Input.SetAxis`, and advance frames with `Loop.Step`. The new course, HUD and digging tests use the same harness. So I can put the machine tests next to the operating ones in this file and drive `CActionController` only through its inputs, without calling its internals. I'll read state through public fields such as `statue.upperTime`, `statue.bodyRoation`, `actionFactor`, `walkAndRotationSpeed` and `operSpeedIndex`.

The first thing to pin is the lock. With UpperArm, LowerArm and HandArm held and HydraSafe not yet pressed, ten frames should leave `upperTime` at zero. After the press, all three times should grow and the HydraSafe overlay texture should be hidden. In the same test I'll hold BodyRotate, Horizontal and Vertical. Then I can check that the body angle grows and the transform really moves along x, by more than a small margin, so the tracks are covered too.

Limits and feedback come next. I'll step in a bounded loop until `upperTime` reaches 2, so the test cannot hang. Once there, the UpperArm part's AudioSource should be playing the limit sound, and the rigidbody should carry some angular velocity from the shake. Ten more frames should leave the time clamped at exactly 2.

The switches get one test, checked one at a time. With SwitchFanZheng pressed, the LowerArm axis should drive body rotation at -1 while `lowerSpeed` stays 0, and the anti-operation texture should be showing. SwitchWalkSpeed acts on release, so I press it, step, release it, and step again. After that the mode should be `WALKANDROTATION.MIN` with the speed taken from `CPlayerInfo.minWalkAndRotSpeed`. Before the press it should be the max speed. The SwitchOperSpeed axis at +1 should select the last entry of `operationSpeed`, and at -1 it should select index 0.

Engine pitch should follow the fastest part that is still away from its limit. With UpperArm at 0.5 and HandArm at 1, the pitch should be 1.4 after one frame and 1.8 after two more. The same value never appears twice, so I read this as pitch ramping toward a target rather than jumping to it. I'll compare to three decimals to avoid float noise. For the guide wheel, I'll raise the operation speed and turn the body in a bounded loop until the angle passes 90. Then `fSphere` should be active and the front guide wheel tip should show in `GUI.shown`.

Ground contact is the subtle one. If I lower the machine by 1.5 while an arm moves, `actionFactor` and `upperSpeed` should both drop to 0.2. Once it is put back, the factor should ease up, not snap, so I'll assert a range of 0.21 to 0.99 rather than one value. The capsule variant needs the default `CTouchTerrain` turned off so it cannot mask the result. I'll add `CCapTouchTerrain` on LowerArm with layer mask 1. The factor should be 1 while clear and 0.2 after dropping the machine by 3. Several of these exact numbers depend on defaults in the scene and on `CPlayerInfo`. If a test fails, I'll check those values before touching the controller.